When searching for the straight part of a flexible pipe run with a reference direction given, the search ignores that direction and stops at the first run. A run along X that then rises along Z should take in the rising points too.

In FlexiblePipe's straight-point search, the second pass is meant to reuse the same growth rule with zVector as the reference direction, moving the end indices outward. The guard in front of it reads `if (zVector.IsEmpty())`, which is inverted. When a caller passes a real direction such as Point.ZVector, the second pass is skipped. When no direction is given, it runs with an empty vector. The fix is to negate the condition so the pass runs only when zVector is not empty. I am not adding a separate flag, because the comment already says the intent and the guard just needs to match it. I should still check that callers passing an empty vector get the first-pass result only.

The test builds points (0,0,0), (100,0,0), (100,0,100) and (100,0,200) and starts with start=0, end=1. It calls StraightPointIndex with Point.ZVector and expects true. It pins start at 0, so nothing moves backward past the first point, and end at 3, so the rising part along Z is taken in.